When the server refuses a message that goes to several recipients, each recipient's copy waits and is resent on refresh. Each resend should reach only its own recipient. Today the test only covers a single recipient, so duplicate deliveries to a recipient would go unnoticed.

The current test sends "Held back" from Ann to Bob alone while the way refuses WriteMessage. It checks that Bob does not see it. Then it lifts the refusal, has Ann refresh, and calls F.Refresh on Bob until the text appears. With one recipient, a waiting row whose envelope still lists every recipient cannot show up as a bug. In the resend path, each waiting row holds the full Envelope deserialized from sentMsg.EvbelioMsg. So every row would probably send to all recipients, and each person would get the message once per waiting copy. I am narrowing the envelope's Recipients to the row's EvbelioRecipientId in the resend code.

For the test, I sign up a second phone, carol, with a fresh number. I address the message to Bob's and Carol's numbers, comma-separated. After the resend, I loop over Bob and Carol. For each, I split the screen F.Refresh returns into lines and assert that exactly one line contains "Held back". Checking only Contains would let duplicates pass. The carol phone is disposed via using.